The static-label factory methods in dalririo.translated set InputType to a grab-bag of craftsInputType names that differ from file to file. Centered labels should resolve to one canonical centered-label member and plain labels to one canonical static member, so the code builds against the consolidated enum and label behaviour stays consistent.

In this file three factory methods build a static control. Each sets cy to 8, Visible and Enabled to true, and InputType to craftsInputType.LABEL_CENTER_CENTER. Across the translated code the same kind of label factory uses many different member names for what is really one concept. Examples are INPUT_TEXT, craftsLabelType, giStatic, StaticText and UNDEFINED, and centered ones use INPUT_TEXTCENTERED. That scatter is the problem. The enum is being cut down to a small set, so the odd names have to go.

These three are centered labels, so I map them to Label_Center rather than Static. That matches the other file where INPUT_TEXTCENTERED becomes Label_Center. The plain labels elsewhere become Static. Other files, including ones not covered here, still need a look for leftover old member names. A build that passes and a check that centered labels still render centered are the things to pin down.